The progress bar's scale is hard-coded to 1000 in two places: where progress is updated and where a finished run fills the bar. Those numbers are separate from the bar's own range. If anyone changes the bar's resolution, the fill stops matching. Progress would then be under- or over-reported, or the completed state would not show as full. The bar should always follow whatever range it is given.

Right now the progress tick sets bar.Value to Math.Min(1000L, done*1000L/tot). Total is clamped with Math.Max(1, c.Total), so an empty job can't divide by zero. On completion the bar is set to 1000 unless the run was canceled, in which case it stays where it stopped. Both places assume the bar's Maximum is 1000, which the comment says it is today. Nothing ties the constant to the control, though. If the Maximum is changed, the Value assignment can go out of range or never reach full. I'd rather read bar.Maximum in both spots than add a shared constant, because the control already holds its own range. The clamp to Maximum still guards against done briefly getting ahead of Total. The percentage in the title keeps its own 100 scale, which is independent of the bar. The canceled branch keeps its deliberate "stop where it stopped" behaviour.

In a related cleanup, the UI test's default-conflict check should compare SelectedIndex against (int)Conflict.Newer instead of a bare 0. That way it doesn't depend on enum ordering. A test could also assert that a successful run leaves bar.Value equal to bar.Maximum.